The SMIL translator checks for an endless slide by comparing `slide.Duration` to the literal -1 in two places. This is fragile and hard to read. The check should use the project's shared definition of "no duration" so the meaning stays consistent everywhere.

Right now two spots turn a slide into a SMIL timing element by testing whether `slide.Duration == -1`. If it is, they write `Smil_DurationType.Indefinite`. Otherwise they copy the duration through. One spot sets `time_ele.Duration` next to the repeat-count setup. The other sets `media_block.Duration`. A comment already says a duration of -1 means play without end, so the magic number has a name elsewhere that is probably meant to be used. `DefaultActivitySetting` appears to hold such a sentinel, `DUR_NONE`, and I want both comparisons to go through it instead of a hard-coded literal. If the sentinel's value ever changes, or turns out to differ from -1, these checks will track it instead of quietly failing.

I still need to confirm that `DUR_NONE` really equals -1. If it does not, this is a behaviour change and not just a rename. I also need to confirm it has a type that compares cleanly with `slide.Duration`. The rest of the branch stays as it is: every other value, including 0, still goes through as-is. A test should feed a slide whose duration is `DUR_NONE` and expect Indefinite at both sites. It should also check that an ordinary positive duration is copied through unchanged.